The pump calls after a character save and after a presence send use bare millisecond budgets, 6.0 and 4.0. Their tick limits already have named constants. The budgets should be named the same way, so the timing is easy to find and change in one place.

Right now `_pumpConnectionTraffic` takes a literal 6.0 in two places after a character save. One is the single call before `return true`. The other is inside the three-iteration loop. The presence-send path passes a literal 4.0. The tick arguments beside them already use `CONNECTION_PUMP_AFTER_CHARACTER_SAVE_MAX_TICKS` and `CONNECTION_PUMP_AFTER_PRESENCE_SEND_MAX_TICKS`. Only the budgets are magic numbers, so someone tuning the save pump could change one 6.0 and miss the other.

I'll add two constants whose names follow that tick-constant pattern, one for the save budget and one for the presence budget, and put them wherever the other `CONNECTION_PUMP_*` constants live, probably in another partial of `SpacetimeClient`. Their values must stay 6.0 and 4.0 so behaviour doesn't change. I'm keeping separate constants rather than one shared budget because the two paths use different values. A test only needs to confirm that the save and presence paths still pump with the same budgets and tick caps as before.